Across the payroll item settings screens, default digit counts and the fixed 項目SEQ for "other item" records are passed through NsConvert.toInt even though they are plain integer literals. This adds noise and hides intent. Write the values as plain numbers, with no change in behaviour.

In this screen the defaults for numIntegerTimeDigits and numDecimalFractionalDigits are set with NsConvert.toInt(8) and NsConvert.toInt(2). When otherItem is true, 項目SEQ is built as Ns.Common.NsConvert.toInt("2"). The arguments are constants, so the conversion just returns the number it was given. One call even parses the string "2" at runtime to get a value the compiler could hold directly. Writing 8, 2 and 2 directly says what is meant. I am not adding named constants or a shared helper. The sibling screens use the same literal defaults (5/0, 8/0) and their own 項目SEQ values (1, 3, 4). They should get the same literal cleanup so all the screens stay consistent.

The thing to check is the types. InputValue and 項目SEQ must accept an int literal, or a ternary mixing 2 with itemSeq, without an implicit-conversion error. That probably holds, because toInt already yields an int. A test should confirm that a new item still opens with 8 integer and 2 decimal digits. It should also confirm that saving an "other item" still stores 項目SEQ 2 with 項目分類 "2".